On the bid bond submission control, three problems need fixing. A failed submission is only logged, so the user sees the form re-enabled with no explanation. Repeated uploads can fire the cancel action more than once. The Chinese uppercase amount is built from the raw price rather than from the decimal value the code has already computed.

In the submit path, the catch block writes "提交失败" through LogHelper, re-enables the controls and hides uploadLoading, but it never tells the user anything. From their side the submit just stops. The message helper used elsewhere, CtrlNetWarn.MessageShow, with a localized key through Consts.GetLangHelperInstance, fits here. I'll use the key "tijiaoshibai" with the fallback "提交失败! " and an OK button. In the loading setup, each call adds CancelUpload to uploadLoading.Cancel again, so after several uploads one cancel runs the handler several times. Unsubscribing before subscribing fixes that and is harmless the first time, when no handler is attached. That is simpler than tracking a flag.

For the CNY amount, NumtoChinese currently gets Convert.ToDecimal(bcdi.Price). Earlier code probably already parses that into `dec`, so reusing `dec` keeps the displayed value consistent and avoids converting twice. I should confirm that `dec` is assigned before this branch. Tests should check that a forced submit failure shows the message once, and that two upload cycles followed by one cancel call CancelUpload once.